Several local variables in the printing service code have awkward names: the endpoint the listener binds to, and the resolved API objects used for nominal ledger journal, purchase ledger invoice and sales ledger invoice printing. The names use odd capitalisation such as "iPEndPoint", "nLJournalAPI", "pLInvoiceAPI" and "sLInvoiceAPI". They read poorly, trip style checks, and clash with how the rest of the class names things. I want them tidied to normal camel-case names, with no change at all to listening, binding or printing behaviour.

The listener setup builds an IPEndPoint for 127.0.0.1 on the configured port, stores it in a local named iPEndPoint, and passes it to handler.Bind before Listen(100). Lower down, three print helpers each call ConnectToS200, reset the ICacheManager, resolve an API from the container and return its PrintItems result. The locals are nLJournalAPI, pLInvoiceAPI and sLInvoiceAPI. These names look like the type name with only the first letter lowercased mechanically. That splits the acronyms "IP", "NL", "PL" and "SL" in an ugly way, and it is probably what the naming analyzer complains about.

The fix is a local rename and nothing else. I'll call the endpoint simply endPoint. The surrounding method has only one endpoint, so I don't need a more specific qualifier. For the APIs I'll lowercase the whole acronym: nlJournalAPI, plInvoiceAPI and slInvoiceAPI. This keeps the ledger prefix, which tells the three apart at a glance. I thought about shortening them to just "api", since each sits alone in a tiny method. But keeping the ledger hint makes the intent clear when reading the code, and it stays close to the existing style. I'm not touching the "API" suffix casing, because that matches the interface names it is resolved from.

Each name lives only inside its method, so its declaration and single use are the only places to update. Nothing leaves the method scope, so no callers, other files or public signatures are affected. Still, I'll build to confirm no stray reference remains. No behavioural test is really needed. The important point is that existing printing and listener behaviour stays exactly the same, which a compile plus any existing print tests should confirm.